The iLogic add-in does nothing when Inventor loads it. Its server class never gets the host's Activate and Deactivate calls, so the jobs in InventorJobs.xml never run on new, open, activate, save or close. Nothing starts the configured rules or buttons. The add-in should act as a proper Inventor add-in. On load it reads InventorJobs.xml from its own folder and runs the matching jobs on each document event. On unload it stops reacting. Without that the whole jobs configuration is dead.

Today StandardAddInServer has the fields _oApp, cXml and cApps and an empty constructor, and ExecuteCommand is a stub. Nothing in the class fills these fields or subscribes to anything. The handlers named ApplicationEvents_OnNewDocument and the others probably already exist elsewhere in the class, but nothing wires them up. Inventor starts an add-in through Activate(ApplicationAddInSite, bool) and stops it through Deactivate(), so those two methods are where setup and teardown belong.

In Activate I take the Application from the site and create clsXmlFile and clsCheckApps. The XML path comes from the executing assembly's directory plus "InventorJobs.xml". The add-in's own folder is the only dependable place, because the working directory belongs to the host. I keep ApplicationEvents in a field, oAppEvents, and hook OnNewDocument, OnOpenDocument, OnActivateDocument, OnSaveDocument and OnCloseDocument. Keeping the reference lets Deactivate unhook exactly those same handlers from the same object. Inventor can unload and reload an add-in in one session, so leftover subscriptions would fire twice or call into a server that is already gone. After unhooking, Deactivate clears oAppEvents and _oApp. Each handler probably still needs a look to confirm it reads cXml and dispatches through cApps.

A test should activate the server the way the host does, using a temporary InventorJobs.xml next to the assembly. It should check that rules run only for the matching DocumentType. It should also check that the UserProperty condition skips the job when the property is missing or has another value. A RunButton must execute its command, and no job may run after Deactivate.